Once the pipe channel to the service faults, every later call in this interop class keeps failing until a connect method is called by hand, because the object still reports itself as connected. The next call should recover by building a fresh channel.

Right now the guard at the top of the call near line 168 checks only `m_bConnected`. A WCF channel that has faulted stays "connected" by that flag, so `CheckConnection()` is never reached and each call reuses the dead `m_pipeProxy`. I want the guard to also treat `CommunicationState.Faulted` on the proxy, cast to `ICommunicationObject`, as not connected. That way the existing `CheckConnection()` path rebuilds the channel, and I don't need a separate retry or reconnect routine. The `||` short-circuits when the flag is false, so the cast is only reached when the proxy should already exist. Other methods that guard on the flag alone probably need the same check.

While I'm here, the comment in `GetMenuByAlias` is wrong. `ZalviRoMenu_wcf` is a struct and can't be null. An unknown alias comes back as the service's MenuNotFound fault, not as a NullReferenceException, so I'm correcting the comment. Tests should fault the channel, then check that the next call reconnects and succeeds rather than throwing again.